PersonAgent calls every helper through an explicit `Agent.` prefix: GetPersonId, GetString, GetCreatedBy, GetUpdatedBy, Serialize and the Contact_* builders. Agents such as TaskEntryAgent and InvoiceAgent call the same kind of helpers directly as members they inherit. PersonAgent should match them, so the agents read the same way and do not depend on a separate route to those helpers.

The output must not change. The same records come out in the same order for each enabled flag, and they share the same contact id. PersonCompanyAgent has the same prefix and needs the same cleanup.

Today PersonAgent computes `id` once, before any flag check, by calling `Agent.GetPersonId(Input.Id)`. Every helper it uses afterwards also goes through the `Agent.` prefix. That covers the first and last name lookups, the created and updated users, serializing the input into `Source.Content`, and the builders for the postal address, the three phones, the website, the email, Twitter and the lead-status category. The class derives from `Agent<PersonJson, Include_Any>`. In TaskEntryAgent and InvoiceAgent, `GetString`, `GetDateTimeOffset` and `Serialize` are called with no qualifier. So the helpers are probably reachable as inherited members, and the prefix in PersonAgent is a leftover style that makes this agent read differently from its siblings.

The plan is simply to drop the qualifier at each call site and let the calls bind to the base class members. I am not adding a local wrapper or aliasing `Agent` to something else. That would keep two ways of reaching the same helpers, and the point is for PersonAgent to look like the other agents. PersonCompanyAgent uses `Agent.GetPersonId` and `Agent.GetCompanyId` the same way, so it gets the same treatment. Its person-as-target and company-as-source ordering stays as it is.

The risk is name resolution, not logic. I need to check that the base class actually declares every one of these members with the same parameter lists the prefixed calls use. That includes `Contact_ContactCategoryParticipatingContacts` with its third argument, `CustomProperties.Contact_LeadStatus`. If any of them exists only on the other `Agent` type, or with a different overload, an unqualified call either fails to compile or quietly binds to a different overload. I also need to confirm that nothing in PersonAgent itself, such as a property or local named like a helper, shadows the inherited one. If the helpers turn out to be static on the base, the unqualified call still works. If they are instance members, they now see this agent's own state, which is probably intended but worth a look.

Nothing about control flow changes. The id is still computed outside the flag checks, so the phone, web, email, social and category records share it even when `Include_Contact` is off. Three phone records are still yielded whenever `Include_ContactPhoneNumber` is on, whether or not the properties hold values. The full-name rule still joins only the non-blank parts: "Ana" with a blank last name gives "Ana", and two blank parts give an empty name.

A test should pin the output rather than the call style. For a sample person, it should check the following. With every flag enabled, the agent yields the contact followed by postal, primary, cell and WhatsApp phones, website, email, Twitter and category, in that order, all carrying the same id. Switching off `Include_Contact` leaves the remaining records and their id unchanged. `Source.Content` equals the serialized input. The blank-name cases produce the names described above. A matching check for PersonCompanyAgent should confirm that parent and child are not swapped.